A toggle option in the menus reports the wrong width. It accounts only for its widest choice rather than all the choices together with some spacing between them, and it throws away the width it already had. Its Draw also runs the base Update instead of the base Draw. Menu layout and drawing should reflect every choice.

In the constructor, the loop over aToggleOptions builds a FontString for each choice and keeps only the largest MeasurementPixels.X in lImageStart. It then sets iSizeXPixels to that value plus iPixelSpace, overwriting whatever width the item already had, which is probably its label. If the choices sit side by side, which is likely, the sum is what matters, not the maximum. So I will add each choice's width plus a gap of 5 to lImageStart, and add iPixelSpace plus lImageStart to iSizeXPixels instead of assigning it. I still need to check where lImageStart starts and how the draw code places each choice, so the two agree.

The second bug is in Draw. After drawing its own strings it calls base.Update(aGameTime) instead of base.Draw(aGameTime). That skips the base item's drawing and runs its update logic a second time each frame. A test should check that the item's width grows with the number of choices and that drawing does not change menu state.